In the form storage lookups by name and by id, the local variable that holds the form found in the shared cache is called `clonedForm`, but it is the cached instance itself. The clone only exists in the return value. The name invites someone to edit that object as if it were a private copy, which would silently change what other requests see. The lookup code should name things for what they are.

Both lookup methods fetch the full form list from the runtime cache under "Forms.FormStorage.All" with a ten-minute lifetime. The name lookup runs SingleOrDefault with a case-insensitive match that skips forms with a null name, and the id lookup matches on Id. If a form is found, each returns Clone(); otherwise it returns null. The comment already says the cached list is shared and that a clone is returned so callers' edits don't leak. Yet the local holding the shared instance is named `clonedForm`. That is backwards, and it makes it easy for a later change to mutate it before cloning. I'll rename it to `cachedForm` in both methods so the name says where the object lives. The alternative is to clone first and return a variable that really is a clone, but that clones before the null check and changes nothing about behaviour. A rename alone is clearer and touches less.

Behaviour stays as it is. SingleOrDefault still throws on duplicate ids or on names that differ only by case, and null is still returned when nothing matches. I'll still check whether other methods in this storage class reuse the misleading name. A test should pin down that the returned form is a different instance from the cached one, so that changing it does not affect a later lookup.